The progress log shown during plant detection and parameter setting is not safe to use across threads. The master communication thread appends to it and replaces its last line without any lock, while the web pages read it and the start, abort and clear paths reset it. This can make a page throw or show a half-updated log while detection is running. Every write and read of the log should be consistent. Aborting detection must still never hang while the master is being restarted, because users rely on abort always returning.

Right now `PvComLog` is touched from several places under different rules. `ClearLog`, `GetDetectionInfo` and `GetParamSetInfo` lock `typeof(cWebExchange)`. The detection start and the parameter-set start clear and seed the log inside that same type lock. `PvComMessage` takes no lock at all, even though it is the busiest writer. It appends a line, or overwrites the last one when `newLine` is false and the log is not empty, and then removes index 0 once `Count` exceeds `MaxPvComLog`. A reader can copy lines while that sequence is only half done, which can produce out-of-range reads or a list modified during enumeration.

The obvious fix would be to make `PvComMessage` lock `typeof(cWebExchange)` like the readers. I think that would deadlock. `AbortDetection` holds the type lock while it calls `MngMaster.Abort()` and `MngMaster.Start()`. `PvComMessage` is probably called from the master thread, so if that thread is blocked waiting for the type lock, stopping or restarting the master can wait on it forever. The log needs a lock of its own that is never held while anyone waits for the master.

I'll lock on the list object `PvComLog` itself. Every read and write of the log then takes that lock and nothing else. Inside it there are no calls out to the master or anything slow. `AbortDetection`, the detection start and the parameter-set start still hold the type lock, and for their log writes they briefly take the log lock inside it. The order is always type lock first, then log lock, and `PvComMessage` never takes the type lock, so no cycle forms. This only works if `PvComLog` is never reassigned. I still need to check its declaration and make it readonly if it isn't already.

Within each start path, the `Clear` and the seeding `Add` go under one lock so a reader never sees the log empty in between. The `ErrorList` entries appended after the parameter-set seed each take the lock separately, which is enough because every append is atomic on its own. In `PvComMessage` the whole append-or-replace plus trim block goes inside the lock, so the `Count == 0` check and the trim always see the same state. The `_showPvComLog` check and the `String.Format` call stay outside the lock. The flag is only a gate, and a message slipping through just as the flag flips is harmless. The format call is then not done while holding the lock.

The comment in `AbortDetection` that describes the locking scheme, and the summary on `PvComMessage` that says it takes no lock, both become wrong and need rewriting. The comment should explain that the log lock is separate because the master thread writes the log. `ClearLog` and the two info readers switch from the type lock to the log lock. They use no other shared state, so they no longer need the type lock.

A test should run a thread calling `PvComMessage` in a tight loop with mixed `newLine` values while other threads call `GetDetectionInfo`, `GetParamSetInfo` and `ClearLog`. It should check that nothing throws and that `Count` never goes above `MaxPvComLog`. A second test should call `AbortDetection` while a writer is busy and confirm that it returns and that the abort line appears in the log.